The miscellaneous devices' extension has no tests. Nothing checks that, once loaded, it adds its nodes under the device tree root with the right add menus, or that a DVR added from its node lists its cameras, inputs and relays. New tests for this need the recorder tests' helpers for running against a temporary configuration and for acting on a dialog once it is shown.

In RecorderMenuTests, WhenShown hooks Application.Idle and runs an action on the first open form of a given type name. WithConfiguration builds a temporary configuration directory under the temp path and hands an ObjectBroker to the test. Both are private static, so only that class can use them. The new misc-devices test class needs exactly this setup. It runs the extension inside WithConfiguration, and it uses WhenShown to fill in and confirm the DvrSettings dialog before clicking "Add DVR". Copying the helpers would duplicate the temp-directory handling and the idle-hook logic, so I am making both internal. The tests share an assembly, so that is enough and nothing leaks outside it.

The method bodies stay unchanged, so the existing recorder tests behave as before. The new tests should check three things: the root gets the POS/ATM node with "Add Bridge" and "Add DTP", along with the Allegiant, DVR and communication nodes; adding a DTP lists "DTP (COM1)"; and a DVR added through its dialog shows its camera, input and relay as children.